Several members of the WPF text-control draw engine class are hard to read. Locals are declared apart from where they get their values. Bodies sit inside extra brace blocks that scope nothing. Pointer comparisons cast both sides to nint for no reason. Counters are bumped with `x = x + 1`. This affects the count-of-text-controls getter, the font selection path, BitmapRelease, NewTraceMouseEventArgs, the Background, Foreground and text-ratio setters, and the hwnd check in WndProc. I want these written in plain, idiomatic C# with exactly the same behaviour, so later fixes in this class are easier to review.

The static getter that counts live text controls declares `i` and `count`, then opens a bare block, assigns both to zero, and loops with a do/while. The loop is guarded by `0 < s_myTextCtls.Count` and adds one for each non-null slot. The `return` sits inside that nested block. NewTraceMouseEventArgs does much the same. It copies `_mouseEventArgs` into a local only to null-check it, inside another bare block, then works on the field directly. The Background, Foreground and text-ratio setters wrap their whole bodies in braces that add nothing.

There is no functional bug here. The need is readability. The bare blocks, the early declarations and the redundant casts make each member look more complicated than it is. They also hide that the logic is tiny. So I am cleaning up without changing semantics.

For the counter, I initialise `count` and `i` where they are declared. I keep the `0 < Count` guard and the do/while shape, with `count++` and `i++`, and move `return count` to the end of the getter. I could rewrite it as a `for` loop or a LINQ `Count(x => x != null)`. But keeping the do/while with the same guard makes it obvious the iteration order and bounds are unchanged. LINQ would also allocate and add a dependency in a getter that may be hot. In NewTraceMouseEventArgs I drop the local and test `this._mouseEventArgs is null` directly. That is equivalent because nothing between the copy and the check could change the field. The method still reuses one instance through `Set`.

In the font path I merge `HFONT__* hfont` with its assignment from `NewFont`. In BitmapRelease I do the same for `hdcBitmap`, which is read from `m_hdcBitmap`. The `(nint)` casts on both sides of `hdc != hdcBitmap` go away. C# compares two pointers of the same type by address, so the result is identical. In WndProc, `hwnd.ToPointer()` returns `void*`, and `this._hwnd` is probably a typed pointer such as `HWND__*`. I still need to check that field's declared type. If it is a pointer type, the comparison is allowed and compares addresses just as the nint casts did. If it were something else, the code would not compile, and I would find that out at build time.

For edge cases, the getter must still return 0 when the list is empty, and it must never index past `Count`. The unchanged guard and loop condition ensure both. The text-ratio setter still clamps values below 1 up to 1 before storing into `m_textRatio`. BitmapRelease still skips the BitBlt when no bitmap exists or when the target is the bitmap itself. The Background and Foreground setters still update `_background`/`_foreground`, the `m_ctl*Color` field, and the mirrored `m_tbl*Color` field, in the same order. Nothing outside this file needs to change, since no signatures move.

Tests should pin down the following:
- The count getter returns 0 for an empty list and the right count when some entries are null.
- NewTraceMouseEventArgs returns the same instance across calls, with updated values each time.
- The text-ratio setter turns 0 or negative input into 1.
- Setting Background or Foreground updates both the control colour and the table colour.
- A message for a foreign hwnd is not handled by MyWndProc.